The map view sometimes gets scripted before the embedded browser has finished loading, so early calls fail. The speed-meter and scope picture boxes also leak GDI bitmaps, because a new image is created on every update. Over a long playback this builds up memory and handles, and that needs to stop.

The wait loop after navigating the map browser keeps pumping Application.DoEvents only while IsBusy is true and ReadyState is not Complete at the same time. As soon as either condition clears, the loop exits. That happens, for example, when IsBusy goes false before ReadyState reaches Complete, and the page is not ready at that point. The loop should keep waiting while the browser is busy or not yet complete. I'm changing the && to ||. The tradeoff is that if the page never reaches Complete, the loop spins indefinitely. A timeout may be worth checking for later.

For the speed meter and DrawScope, each call assigns a freshly built bitmap to the PictureBox.Image, and the old one is never disposed. I'll keep a reference to the old image, assign the new one, and then dispose the old one. Assigning first means the control never paints a disposed image. The null-conditional covers the first draw, when no image exists yet. I should check that nothing else holds references to those images. A test should check that GDI handle counts stay flat across many redraws.